There are two time-limited gift bags that share one activity module and one page. When the first gift bag expires while the second is still running, the expiry handling does not correctly end only the expired one. The expired gift bag should be cleared and its open page closed, while the newer gift bag stays active.

The activity-end handling in the manager has cases for other modules, such as TimeSupply, which closes its page and nulls its field. Those modules each own their own page and field. TimeGiftBag and NewTimeGiftBag share ActivityModule.TimeGiftBag and PageTimeGiftBag, so an end event for that module cannot say which gift bag ended. I am adding a TimeGiftBag case. If TimeGiftBag is set and its time is no longer valid according to ActivityUtils.IsValidActivity, it is the one cleared. Otherwise NewTimeGiftBag is cleared. In both branches PageTimeGiftBag is closed. I check validity rather than using a fixed order because both gift bags can be live at once, and the data does not say which one ends first.

The existing expiry test already moves the everyday recharge to end at 10:02. I am also making gift bag 1 end at 10:02 and calling ClearAdvertisement, so no later pop-up opens when the first gift bag page closes. Before time passes, the test asserts that the open PageTimeGiftBag holds TimeGiftBag. After ClientHost.Pass(60), it asserts that TimeGiftBag is null, the page is closed, and NewTimeGiftBag survives.